Writing text through GARRETRATextWriterStream breaks when a multi-byte character such as "é" is split across two Write calls. Each half is decoded separately and comes out as garbage. Callers that write in arbitrary chunks need the text to arrive intact, with Position still counting bytes.

Write currently turns each buffer slice into text with System.Text.Encoding.Default.GetString and hands the result to the TextStream. Each call starts with no memory of the last one. If a chunk ends partway through a character, the leading bytes decode to a replacement character, and so do the trailing bytes at the start of the next chunk. In the test string "héllo\nworld", which is 12 bytes, a first write of 2 bytes ends after the first byte of "é", so "é" is corrupted. The bounds checks and the Position accounting are fine.

I'll keep a System.Text.Decoder from Encoding.Default as a field. On each call I size a char array with GetCharCount and fill it with GetChars. The decoder carries an incomplete sequence over to the next call. Carrying the bytes myself would mean working out character boundaries by hand, which the decoder already does. Position still advances by count, not by characters written. What happens to bytes still held when the stream closes needs a look. The test should split the write right inside "é", check that Position equals the total byte length, and check that the bounds error message is unchanged.